The helper that splits a combined "offset:cluster" string is called GetClusterNo, but it returns the part before the colon, which callers store as the root directory offset. A separate method returns the part after the colon as the file-entry cluster. The name misleads anyone reading the recovery code. The method should be named for what it returns, in both the partition class and its core counterpart.

GetClusterNo finds the first colon in p_clusterno and returns the substring before it. Every caller I know of assigns that result to a variable named rootDirectoryOffset. GetFileEntryClusterNo is what returns the part after the colon, which is stored as startCluster. So a method called "cluster no" actually hands back the offset, and the real cluster comes from elsewhere. That invites someone to swap the two halves. A rename is enough. The logic is correct, so I won't touch it, and I won't add a wrapper that keeps the old name. A wrapper would keep the misleading name alive. Both public names have to change together.

The core class has an identical public GetClusterNo with a "to get the cluster no" summary. It gets the same new name, and its doc comment should say it returns the root directory offset. In this file, the two call sites that pull a start cluster for saving files need updating. I still need to search the whole project for other callers of either method, since both are public. Behaviour is unchanged, including when there is no colon. A test should confirm that "A:B" yields "A" from the renamed method and "B" from GetFileEntryClusterNo.